The interim report card code in the KLS report project no longer matches the card types it switches on. The AraKarneTurleri values it names (DuzForm, MatbuForm, LazerMatbuForm02L and the rest) are probably not the names the enum now uses, which carry a form or module suffix such as KRM, _EVR02 or KLS. Every card type should again resolve to the same layout name as before, so printing any interim card picks the correct layout and the project builds.

The switch on karneTuru appends a layout suffix to _reportName for each card type: "DuzFormKRM", "DuzFormOrtalamaliKRM", "MatbuForm", "LazerMatbuForm02L", "LazerMatbuForm05L", "DuzFormBasariSiralamali" and so on, and anything unlisted falls to the default branch. The case labels use plain names like AraKarneTurleri.DuzForm and AraKarneTurleri.LazerMatbuForm. The enum probably names these members with suffixes now, like DuzFormKRM, MatbuForm_EVR02, LazerMatbuForm_EVR05L and DuzFormBasariSiralamaliKLS, so the old labels do not resolve.

I only change the case labels and leave the appended strings alone. Those strings name the layouts, so renaming them would mean renaming layout classes for no gain. I add a short comment on each label giving its former name. This keeps the old-to-new mapping readable, which matters because some pairs are not obvious: LazerMatbuForm becomes LazerMatbuForm_EVR05L but still yields "LazerMatbuForm05L", and MatbuFormGoruslu_EVR53 still yields "MatbuFormGoruslu". DuzFormKLS is already correct, and the default branch is unchanged.

Other code that uses the old member names, for example where the card type is chosen or stored, still needs a look. The new types such as DuzFormIlkUc_14_15 in RaporSubReportAraKarne also need to resolve to their layouts. A test should go through each listed enum value and check the exact report name it produces. That pins the one-to-one mapping, above all the two laser forms, which are easy to swap. It should also check that an unlisted value still reaches the default branch.